The SSH packet classes are hard to read and maintain because their shared types have opaque names. The data reader/writer buffer is `c_if`, the message-type enumeration is `c_co`, and the disconnect-reason enumeration is `c_cp`. Anyone reading a packet constructor or serializer can't tell what these are. They should carry descriptive names everywhere, with no behaviour change.

Every packet class takes a `c_if` in its parsing constructor and in its serialisation override. Examples are `c_do`'s `c_759a07c9`, `KeyExchangeReplyPacket.WritePayload` and `c_fc`'s virtual `c_4a9bcaae`. Each passes a `c_co` member such as `c_co.j` to the base constructor. Each wraps read failures in `c_ck(false, c_cp.b, "Error while parsing packet.", exception)`. I'm renaming the three types to `SshDataBuffer`, `SshMessageType` and `DisconnectReason`. Only the names change: member names like `.j`, `.bj`, `.b` and methods like `c_daf67898` stay as they are for now. Renaming members at the same time would widen the change and make it harder to verify.

The rename is whole-project. The type declarations themselves, the base `c_cq`/`Packet` classes and every other packet and call site probably need updating too, or the build breaks. I'll also fix comments that name the old type, such as the one in `c_do`'s catch block. There's no runtime behaviour to test. A clean build plus the existing packet round-trip tests passing unchanged should confirm the mapping is intact.